The equipment refine and decomposition code is hard to read. The decomposition list's item factory, CreateItem2, is vaguely named, and these factories build a throwaway local before returning it. A readability cleanup is wanted across these views, with no change in behaviour.

In EquipDecompositionView, the ClipView LeftshowEquip gets its createItem delegate from a method called CreateItem2. The method builds an EquipDecomItem from the GameObject and the data object, stores it in a local, and returns it. The "2" says nothing about what the method produces, so I am renaming it after the item type it creates. I am also returning the new instance directly, since the local adds nothing.

The method is private to this class. The delegate assignment in the same file is probably its only reference, but a quick search should confirm that before I rename it. Delegate binding is by method group, so the rename needs no signature change. The sibling views get the same treatment: EquipBagView returns its new EquipGridItem directly, redundant locals and global:: qualifiers go, and loop variables get clearer names. There is no logic to test. The check is that the project still compiles and the decomposition list still fills its rows exactly as before.